The schema test's catalogue of SecUser columns the application relies on is incomplete: code now reads whether a user is active, but the test doesn't require that column. A database lacking it would pass the check and then fail at runtime, so the test must demand it.

The test builds a dictionary, used, mapping each table to the columns and SQL types that the plug-ins' SQL, 017's auction job, 003's sync client and the login depend on. Today SecUser lists Id, SecUserGroupId, UserName, Password, AreaSecurity and DoesManagePayroll, each with its type. Something among those consumers probably now filters or checks on SecUser.IsActive, so a schema missing that column, or holding it under a different type, would slip past this guard.

The fix is to extend the existing SecUser entry with IsActive:bit, matching the name:type format the rest of the string uses, rather than adding a separate assertion or table entry. Bit is the natural type for a flag, like AreaSecurity and DoesManagePayroll. Nothing else in the test needs to change. The test should then fail when IsActive is absent or mistyped, and keep passing for the other SecUser columns.